When a schedule is saved with the time zone key present but set to null, it keeps the null instead of getting the default time zone. A null value should be treated like a missing key, so every stored schedule ends up with a usable time zone.

Right now, after stripping the last-write-date entry and calling ValidateScheduleParameters, the code fills in TimeZoneFactory.GetDefaultTimeZoneId() only when the schedule has no Names.ScheduleTimeZone key at all. The comment even says a key present with a null value is kept as is. So a client that sends the field explicitly as null ends up with a schedule carrying a null time zone. That is probably awkward for whatever later reads the time zone, and it is inconsistent with the case where the field is simply omitted.

The smallest fix is to widen the condition so that either an absent key or a null value gets the default, and to update the comment to match. I leave validation order alone, since the default is still applied after ValidateScheduleParameters. It is worth a look whether that validation rejects a null time zone first. If it does, this path would never be reached for nulls. An empty string is not null, so it stays untouched, and that seems the right scope here. Tests should cover three cases: a missing key gets the default, a null value gets the default, and an explicit non-null time zone is preserved.